The storage settings dialog labels the settings location with the storage path meant for reports. Users who moved the settings folder see the wrong path there. The settings label should show the configured settings storage location, so the dialog is not misleading.

Three labels in this dialog each read a key from the "Speichermanagement" section of BelriZo.ini in the settings path. The projects label reads "Projekte", the reports label reads "Berichte", and the settings label also reads "Berichte". That last one looks like a copy-paste slip: the settings label echoes the reports path. The fix is to read the settings key instead, which I take to be "Settings". The default stays "de-DE", matching the other two calls.

I still need to check that "Settings" is the exact key name the code writes when a user changes the settings location. If the writer uses another name, the label would always show the fallback. A test, or at least a manual check, should give "Berichte" and "Settings" different values in the ini and confirm each label shows its own value. It should also cover a missing key, where the label shows the fallback.